An offset-style method in one of the internal script classes (it adjusts x, y and optionally w and h) returns a wrapper around the class template object, not the instance that was changed. Script code that chains calls or uses the returned value gets the wrong object. The method should return the instance it modified, on every path, including when the argument count matches no case.

Today every return in this method builds `new USv(new UOv(this))`. `this` is the class definition object, not the `cls` instance whose x, y, w and h fields were just updated. The one-argument branch covers an argument that is another object (read through GetX/GetY) or a plain number. The two-, three- and four-argument cases add to the fields and return. The fall-through at the end returns too. Every one of those returns hands back the template. A comment in the point class says this outright: the result wraps the template, not the offset instance. So the fields really do change, but the caller receives the wrong object back.

The fix is to return `new UOv(cls)` everywhere this method returns, including the fall-through. That keeps every path consistent, and the result always refers to the object the caller passed. The sibling classes have the same pattern, including the point class, where the comment needs rewording. The files that are not visible here still need a look for the same mistake. A test should offset an instance by each argument count, then check that the return value is that same instance with the updated fields.